The router that bundles parallel edges in the orthogonal layout is called `ParallelEdgeRouter2`. The name is unclear, and it says nothing about its orthogonal role. Give it a descriptive name and use that name everywhere it appears, including public accessors such as `get_PortConstraints`. Readers and callers should not need the implementation to tell what the type does.

This layout class keeps a `portConstraints` field typed as `ParallelEdgeRouter2` and exposes it through `get_PortConstraints` and `set_PortConstraints`. The same type runs through many orthogonal-layout classes: the grid strategies, the degree reducers, `GroupFlattener`, the edge director and splitter, and the grid layouter's `ParallelEdgeBundle`. It also appears where the router is created and `Route(graph)` is called before the core layout. A numbered suffix gives no hint that this is the orthogonal parallel-edge router. I am settling on `OrthogonalParallelEdgeRouter`.

This is a pure rename. I am not adding an alias or wrapper that keeps the old name, because a leftover alias would keep the confusing name alive. Every declaration, parameter, property and `new` site has to switch at once, or the build breaks. Here that means the field type and the two accessor signatures, and every use in the other orthogonal-layout classes as well. The behaviour of the router and of the accessors stays the same. A full compile is the main check. Existing layout tests should pass unchanged, and I should grep afterwards for any stray `ParallelEdgeRouter2` that still needs updating.